Right now buoy bouncers spawn on their own in the smooth biome, as a separate encounter that shows up at random. That makes no sense for the design. The buoys are meant to mark the speed boost, so that you steer between them to get the boost and get knocked back if you hit one. The buoys should appear only with the boost, one on each side at the same height. They should move with it and disappear when the boost encounter goes away.

Today the test scene builds buoy_bouncer as a standalone prefab in the generic prefab loop. Biome_Smooth rolls it at weight .15, and the level test's hit table lists it among the obstacles with speed 5, after −25 and stun .5. The spooder boost is a separate prefab, so nothing ties the two together. My plan is to make the buoys children of the spooder prefab, one at localPosition x −150 and one at 150 with y 0. Each gets a BoxCollider2D and a buoy_bouncer whose s is its Image. Because they are children, they travel with the boost and die with it when the parent encounter is deleted, so I need no spawn or cleanup logic. I also stop building buoy_bouncer as its own prefab, and the smooth biome now rolls "spooder" at .15 in its place. The alternative would be to keep buoys as independent encounters with some pairing logic. That duplicates movement and lifetime handling for no gain.

Because buoy_bouncer is no longer a top-level prefab, its entry has to come out of the hit table. The speed-boost test should check several things. It should find exactly two buoy_bouncer instances after spawning spooder, both at the spider's y, one on each side in x. Touching one should drop the speed to −25 and set the tip text. Deleting the spider's Encounter and waiting one frame should leave no buoys.